Several of the baccarat game scripts, and some shared ones, store return values in locals that are never read. This happens often when starting an animation job, playing a sound, playing an animation, adding a dealer message or creating a popup. Each one adds a warning and makes the reader wonder whether the value was meant to be used. I want these throwaway locals gone, and every call to behave exactly as it does now. The warning list should only show real problems, and it should be clear that these calls are made only for their effects.

In this button class, the click effect, the indicator, the min, max and not-enough error shows and hides, and the round-two multiply effect all start their animation the same way. Each calls `Manager.Instance.StartJob(CommonTools.PlayAnimationAndReturnAni(...))` and assigns the result to `var jobRoutine`. Nothing reads `jobRoutine` after that. It isn't stored in a field, it isn't passed to a stop call, and it isn't returned. The local is dead as soon as it is written. The same thing happens elsewhere with other names. There are `bool played` and `Coroutine coroutine` in the player hand UI. There are `AudioSource loop`, `sound`, `source`, `src` and `element` from `SoundSystem.Instance.PlaySound`. There are `float length` and `aniTime` from `CommonTools.PlayAnimation`, `int count` from `AddMsg`, and a `PopupMessagePMCR popup` that goes unused after it is created.

The cause is simple. The code captures return values out of habit, probably so they can be inspected while debugging, and then never uses them. The IDE or analyzer flags each of these as an unused local or an unnecessary assignment. That buries real warnings, and it suggests to a reader that a coroutine handle or an AudioSource was supposed to be kept for later cancellation, when it wasn't.

My fix is to keep every call and drop only the assignment, so each becomes a plain expression statement. The calls have to stay. `StartJob` is what runs the animation coroutine, `PlaySound` is what plays the audio, `ani.Play()` and `PlayAnimation` start the clips, `AddMsg` queues the dealer line, and `CreateMessagePopupPMCR` shows the popup. I thought about using a discard (`_ =`) or a pragma to silence the warning. Both keep noise around for no benefit, because nothing here needs the value. I also thought about storing the job handles in fields so they could be stopped later. That would be a behaviour change this cleanup shouldn't bring in, so I'm not doing it.

I have to be careful not to touch assignments that really are used. In the dealer root, `removeMsgCoroutine = JOB.Manager.Instance.StartJob(RemoveMsg(...))` stays as it is, because `StopJob(ref removeMsgCoroutine)` depends on that field to cancel an earlier removal timer. The `int index` from `Random.Range` is used right away in `AddMsg`, so it stays too. In the hand UI, the order `ani.Stop()` then `ani.Play()` then `StartJob(ani)` has to stay the same, so a repeated deal still rewinds. The `Play` followed by `ShowAnimationLastState` pair also has to stay in order. The comments next to these calls describe behaviour that doesn't change, so they stay as written.

Other scripts beyond these probably have the same pattern and get the same treatment. In each case I have to check that the name really is never read later in the method before I drop it, especially where one method has several sound or animation calls. Where a returned value could be used, such as an animation length for a wait, I'll leave it alone unless it is visibly unused.

There's little logic here to test, so the point of checking is that nothing changes. After the cleanup the project should build with fewer warnings. A quick run through a baccarat round should still show the click and indicator effects and the min, max and not-enough error popups, including the max replay that toggles the object off and on. It should still play the deal, flip and cut-card sounds and show the dealer opening, last-round and joke messages. The purchase-limit popup should still appear when `amtRemain` is present. Any existing test that checks a job or sound is started should pass without changes.